The descriptions of GenericLibrarySigner and its GetImplantLibraryTypeFromFile method are plain line comments, so IntelliSense and the generated API docs never show them. They should become proper XML documentation so callers see what the class reads and when the method returns null.

Today the file opens with a plain // comment above the using directive that says what the class reads: the LibraryType of an implant or generic library, taken from its XML. GetImplantLibraryTypeFromFile has another // comment saying it returns null when the file is no implant library file or names no known library type. Line comments are invisible to tooling, so that null contract goes unseen at call sites. I'll move the file-level text onto the partial class as a summary and turn the method comment into a summary too. A returns tag would be another way to carry the null case, but the other files in this sweep keep everything in a summary, so I'll stay consistent.

The wording stays as it is and no code changes. The early guard on an empty or missing path stays untouched. Since the class is partial, the other parts probably need a check so that only one of them carries a summary. There is no behaviour to test. At most, a build with documentation output turned on should show no new warnings.